Today the game takes aim and shoot input even when it is paused, during the walkthrough, or while an end panel is up, and shots can be spent there. The power bar hint also never goes away. Input should only count during play, and the hint should stop for good after the player's first shot.

Right now Update in Input_Control reads the mouse every frame. It records Last_Mouse_X on button down, turns the follow camera, and on release pushes the ball, bumps Required_hits and decrements UM.Shots_Left. None of this checks the game's state, so clicks on the pause or end panels still aim and fire. The panels already hide Panel_In_Game_UI on the UI_Manager, so I can use its activeSelf as the single "in play" test and return early from Update when it is off. I prefer that to adding a separate paused flag, which would have to be kept in sync with every panel.

For the hint, the first real shot is when I set PlayerPrefs "Instructions_Shown" to 1, save it, and hide Camera_Animation's PowerBar. I only do this when the value is still 0, so the save happens once. Camera_Animation probably needs a look to make sure it doesn't turn the bar back on once the pref is 1. The test should show the bar at the start, pause, shoot, and resume, then check that Shots_Left is still 3 and the pref is still 0. After one real shot, the bar should be hidden and the pref should be 1.